The data contract for business trip types, DRABETROBusinessTripTypeDC, cannot be used the way X++ code normally uses a contract. Callers need to read a property with a bare getter call and write it with a single-argument setter call. At present each parm accessor requires an extra internal flag to be passed along with the value. This affects travel expense type, show and mandatory travel dates, excluding training expense amounts, online training, default destination group and mandatory training expense. Existing callers fail to compile or must pass the flag by hand. The accessors should work like those on the other contract classes.

Today each property accessor on DRABETROBusinessTripTypeDC exists only in its two-argument form: a value plus a bool, with EditorBrowsable(Never), OptionalParameterGeneratedMethodAttribute and DebuggerHidden on it. That form is the real body. It computes a result and returns it. Nothing on the class gives the plain shapes that X++ code calls, parmX() to read and parmX(value) to write. Code that uses the contract the usual way has no overload to bind to.

The fix that fits is the one the neighbouring contract classes already use. For each of the seven properties I add two thin public overloads over the existing two-argument method. The getter passes default(T) with the flag set to true. The setter passes the caller's value with the flag set to false. These are parmTravelExpenseType (DRABETROTrvExpType), parmBusinessTripShowTravelDates, parmBusinessTripMandatoryTravelDates, parmExcludeTrainingExpensesAmount, parmShowOnlineTraining, parmMandatoryTrainingExpense (all NoYes) and parmDefaultDestinationGroupId (string). I could instead change the generated method so its trailing arguments become optional. But that body is marked as generated. Editing its signature would make this class differ from its siblings, and it would still leave the zero-argument read unresolved. Wrappers keep the generated bodies untouched. Some siblings put DebuggerHidden on their wrappers and others don't, so that choice is open. I'm leaving the attribute off here.

The class also needs twelve public static XppPrePostDelegate fields, dac through dan. Twelve is two per property for the six NoYes and string properties. These are probably the pre and post handler slots that the generated bodies or handler registration refer to. I still need to confirm which code reads each one before I rely on that pairing. The names themselves are unclear, and I am keeping them exactly as they are expected to be. The sibling classes gain similar blocks, such as dan through daq, hdd through hdg, and klg through klp. So I have to make sure the names I add don't clash with anything already declared on this partial class.

There are edge cases. The string getter passes null as its placeholder, where X++ code expects an empty string. That matters only if the generated body uses the placeholder when the flag says the value was not supplied. So I need to check which way the bool reads in this class's generated method before I rely on it. I also need to check that overloads resolve cleanly. A one-argument call should bind to the new setter and not to the generated method with a defaulted second argument. C# prefers the candidate that fills in no defaults, but I want to confirm this per property. Two smaller details: the parameter name _mandatoryTRainingExpense has odd casing, and the default-destination setter takes _drabetroDestinationGroupId. Neither affects binding.

Other things may need to change as well. The sibling contracts and tables are getting the same treatment: SDSShiftRequestTableDC, DRABETROExcuseRequest, SDSBusinessTripRequestDC and the class with parmEventCatering. So I should check the whole set compiles together. I also need to look at callers that currently pass the flag by hand. After this they could use the short forms, but that is optional.

For tests, I want each of the seven properties to round-trip. A setter call returns the value it was given, and a following getter call returns that same value. For the NoYes fields, a getter called on a fresh contract should return the initial value without changing it. The string property needs a test showing that a bare read does not turn the stored group id into null. I also want a compile-level check that parmX() and parmX(value) bind without ambiguity for every property.